Several forms each keep their own one-line wrapper that only builds a parameterised command on the open business connection, so the same thing goes by different names depending on where you are reading (Animal_Command in the calving form, Code_Command, Reader_Command, TableAdapterBase.Command). This makes the code harder to follow and maintain. Every query should build its command the same way, directly against the shared connection.

In the calving form, Find_Code opens the Codes recordset through Animal_Command, once to look up the typed description and again to look up the code that Get_NumericCodeList or Get_StringCodeList returns. Animal_Command is a private wrapper that does nothing except return New_Command(cn, SQL, Values). The same form also uses it for the bull gestation lookup and inside Execute_Command. The other forms have their own copies of this wrapper, which is pure indirection and hides the fact that every one of them uses the same connection.

I'll call New_Command(cn, ...) directly at each call site and delete Animal_Command. The SQL text, the parameter values (LSet to 20 for Desc, Val or LSet to 6 for Code) and the cursor and lock arguments all stay as they are, so behaviour should not change. Execute_Command passes its whole ParamArray straight on, just as the wrapper did, so its parameters still arrive as separate values. I considered keeping one shared helper, but New_Command already is that helper. Before deleting each wrapper I still need to search for remaining callers, because Code_Command and Reader_Command are Friend Shared and may be used from other forms. A test should confirm that looking up an unknown description still offers the code list and then finds the chosen code.